The remoting wrappers unwrap their arguments by casting to an `IImplementable` interface that lives in the `Autodesk.Max.Remoting` namespace. That interface is wanted in the `Autodesk.Max` namespace, next to the SDK interfaces it serves. Every wrapper that unwraps an argument has to use it there, or these files stop compiling once it moves. This includes the interactive-rendering client methods `MonitorActiveShadeView` and `StopMonitoringActiveView`. Null and non-null arguments must behave exactly as they do today.

In this client, `MonitorActiveShadeView_ImplIImmediateInteractiveRenderingClient` and `StopMonitoringActiveView_ImplIImmediateInteractiveRenderingClient` forward to `this.Impl`. Each one unwraps the callback by casting it with `as` to `Autodesk.Max.Remoting.IImplementable` and reading `.Implementation`. A null callback is passed on as null. A non-null callback that is not a wrapper makes the `as` yield null, so reading `.Implementation` throws. The same pattern appears in the notification client, the custom render item handle and the PF viewport extension. So this is a fix across the whole project, not a local one.

I will requalify each cast as `Autodesk.Max.IImplementable` and leave everything else alone: the null checks, the casts to the target SDK interface, and `userData`. I am writing out the fully qualified name instead of adding a `using`. That matches how these files already name types, and it avoids any clash with a leftover type of the same simple name. The interface declaration itself still needs to move, and I need to check that no other code still refers to the old `Autodesk.Max.Remoting` name. A build will catch most of that, but any reflection or string-based lookups need a manual look. A test should pin three things: a wrapped callback reaches `Impl` as its implementation, a null callback reaches it as null, and a non-wrapper callback still throws.